The resources manager's public method for finding an archetype's folder is spelled "GetDirectiryByArchetype". The typo leaks into every caller and into the tests, and it makes the API awkward to find and read. It should be spelled correctly everywhere it is used, and its behaviour should not change.

The method in the domain resources manager combines ArchetypesDirectory with the archetype name and returns the result. Its only problem is the misspelled name. It is public, so the typo spreads to every caller. Two are known: the view model's GetInitialIconsDirectory and the domain test that checks the returned path equals folder.Combine("resources", "archetypes", "Person"). I could add a correctly named alias and keep the old name, but that leaves two names for one thing. So I rename the method outright and update every call site. Other projects that reference it probably need a look for stray uses, since a missed one breaks the build. In the same view model I also rename the unclear local `at` to `value`. I leave the parse logic alone.

The rename changes no behaviour. The existing test just needs to call the new name and keep asserting the same path for "Person".